When a ChallengeDto-style message arrives with repeated record entries, or a ChallengeList with player entries, the parsed object ends up with null lists whenever the object did not already hold a list. The entries are read and then thrown away. The same loss happens across the other generated readers. Deserialized objects must keep every repeated element they read, whether or not the target started with a list, so that game data is not silently lost.

In the repeated-field cases for recordDtos and playerDtos, the reader copies the property into tmp5. If tmp5 is null it creates a new list, but only the local variable points to it. The do/while then appends each element, read from a null starting object via Read and closed with EndSubItem, to tmp6, which is just an alias of tmp5. obj.recordDtos is never assigned, so on a freshly created object every item goes into a list that nothing keeps. The existing comments even admit this. The fix is to assign the new list back to the property at the moment it is created, so obj.recordDtos and obj.playerDtos and the local all refer to the same list. The append-to-existing behaviour is left alone: when the property already holds a list, it is still extended, not replaced. I am not reassigning after the loop because assigning up front also covers later entries for the same field that arrive after other fields. Those re-enter the case and should find the stored list.

The misleading comments about the list staying local have to go. The same pattern needs fixing in the sibling readers: copys, finishs, rewards, bodyDto, attachment, titleIds, items, ids, petId/petCount/petRate, logicParams and conditions. Tests should deserialize into a null-list object with several entries and check they all survive, including entries split by another field. They should also check that an existing list is appended to.